The voice self-test hardcodes 16000 as the audio sample rate in two places, when building the speech detector and when resampling the test audio. It should follow the rate the Whisper listener declares, so the self-test checks the same format that real listening uses.

Right now VoiceSelfTest builds its SpeechDetector with a literal 16000. It also resamples the loaded sample to 16000 through WdlResamplingSampleProvider, after mixing stereo down to mono. The voice service has the same literal in its status line, where it divides pcm.Length by 16000.0. If the listener's rate ever changes, these copies drift apart quietly. The self-test would then feed the detector audio at one rate while production uses another, and still report success. I'm pointing all of them at WhisperListener.SampleRate so there is one source of truth. I'm using that constant rather than a new local constant in this file, because that would only move the duplication somewhere else.

Some things stay tied to 16 kHz. The padding counts of 9600 and 24000 noise samples, and the comment saying 640-sample chunks are 40 ms at 16 kHz, still assume that rate. I'll leave them as they are for now, but they would need revisiting if the rate changes. A test should confirm that the self-test still detects both the start and the end of speech on the padded audio.